A tamed owl that has been chasing the player can get stuck under a ledge: it never gives up trying to fly home and stays able to hurt the player. After taming, the owl should stop attacking and, within a reasonable time, no longer be harmful even if blocked.

In `owlBehavior`, `birdTame` sets `canAggro` false, `goHome` true and resets `goHomeCounter`, but it leaves `isAggro` set. So the owl probably keeps running its attack logic after being tamed. The go-home branch also has a brace problem. `goHomeCounter += Time.deltaTime` is the body of the `else if (goHome == daysEql)`, and the brace block after it is a standalone block that runs every frame. I clear `isAggro` in `birdTame` and move the increment inside that block, so the counter and the go-home logic both belong to the branch. Other fixes in the same paths: the retreat after a swoop picks the wrong sign, so the owl flies toward the player instead of away. The sideways-flight guard compares against `flightSpeed`, but the move it sets is `flightSpeed * 1.5f`, so it resets `goTime` and the blend every frame.

The test places a long ledge between the owl and a deer target. It checks that `enemyHealth.canHurt` is true once the owl is aggro, then broadcasts `birdTame`. After several more seconds `canHurt` must be false. That pins down that a blocked owl eventually gives up, probably through the go-home timeout.